Switching the sales mode here does not reliably come back after a restart. This switch and the other sales-mode switch save the chosen mode under different INI key names. Both should save it under the single key the startup code reads, so the cashier's chosen mode survives a restart.

When the user switches mode, this handler sets `G_SalesStatusEnum` and leaves refund mode by setting `SalesMode` to true. Before leaving refund mode, it writes the enum's integer value to the POS section under `INIType.POS_SalStatus`. The other sales-mode switch writes the same value under `INIType.SalesStatus`. So one INI value is spread over two key names, and whichever key the loader reads, one of the two paths probably never restores. I am moving both writers to one name, `INIType.SalesStatusEnum`, rather than keeping one of the two older names. Both writers then have to change their key, and the reader can be aligned to that same name.

The reader of this key still needs a look to confirm it uses the same member. Any other place that reads or writes either old name needs checking too. Existing INI files that hold the value under an old key will probably fall back to the default mode once. I should decide whether that is acceptable or whether the old key should be read once as a migration. A test should switch the mode through each path and then reload the INI. It should confirm that the same key holds the integer value of the enum and that the mode is restored.